When a CSV file is connected as a database, every cell that looks like a number is turned into a number. Codes such as 00123 therefore come through as 123, and they print or encode wrongly, for example as barcodes. Columns of codes with leading zeros should keep their exact text. Genuine numeric columns should still compare as numbers when filtered.

When the CSV data is loaded, each non-skipped string value is checked with double.TryParse using NumberStyles.Float and the invariant culture. On success, the cell value is replaced with the double. That is what lets a filter such as 数量 > 6 compare numerically, but it also swallows identifiers: "00123" parses to 123 and the zeros are lost. I want to keep the conversion and exclude only values that are plainly codes. The rule is a string longer than one character whose first character is '0' and whose second is a digit. That keeps "0" and "0.5" as numbers, since the second character there is not a digit, and "10" and "12" still convert. Inferring a type per column would be a bigger change, and I'm not sure it would behave better for mixed columns. So I keep the check per value, with a comment explaining why.

In the CSV filter test I add a 编号 column of zero-padded codes beside 数量. The test must still show that filtering on 数量 > 6 keeps 苹果 and 梨. It should also pin that their 编号 values come back as the strings "00123" and "04567". The empty row for 桃 stays in the data and is expected to be left out by the filter. I also update the header comment.